The generated PDU classes, starting with _ActionResponseNormal, pass bare integers such as 232, 317 and 319 as the XML tag identifiers of their child elements. You cannot tell which tag a number means without looking it up, and a typo or a renumbering silently breaks parsing. Every such literal should name the tag it stands for, and the parsing and encoding behaviour should stay exactly as it is.

Today _ActionResponseNormal builds its children with hard-coded ids in both constructors. The XMLParser constructor passes 232 to _InvokeIdAndPriority, 317 to _ActionResult, and 319 both to the isStartTag check and to _GetDataResult. The PduInputStream constructor passes the same three numbers, with ReturnParameters read only when the presence byte is nonzero. The problem is not wrong behaviour but opacity. Nothing ties 317 to "Result", and the check and the construction of ReturnParameters each repeat 319 separately. I will use the named members of XMLIDs: XMLInvokeIdAndPriority, XMLResult and XMLReturnParameters. I am not adding local constants per class because the same ids recur across many PDU classes (_GetResponseNormal, _SetResponseNormal, the data-block and with-list variants). One shared table keeps them consistent.

The XMLIDs members must hold exactly 232, 317 and 319, and 171, 236, 234, 165, 138 and 189 for the other classes, or XML input will stop matching and encoded output will change. I still need to confirm that. The sibling classes get the same treatment, so no bare tag number is left behind. A round-trip test is the right check: parse XML into an ActionResponseNormal, with and without ReturnParameters, encode it to a PDU and decode it back. The XML output should be byte-identical to what it is now.